The UI form no longer matches the renamed core fiscal types and the device-select form's constructor. It still uses the old outcome and register-state names and the old constructor argument name, so it is out of step with the rest of the project and probably fails to build. It should build again with the same behaviour: the device dialog, the open-sale status line and the test-receipt note.

This form touches the renamed names in three places. OpenDevices builds DeviceSelectForm with a named argument, secondStep: true. The status text reads sale totals only when the register state is EcrState.SaleOpen. The test-receipt path adds its "yarıda kaldı" note when the runner returns JobOutcome.NeedsManual. The core is moving to a new vocabulary. The main loop now switches on Done and Interrupted, and checks NeedsAttention in its default branch, instead of Printed, NotExecuted and DeviceFaultAfterOpen, and the result codes use Ok instead of OK. So the names this form uses probably no longer resolve. The fix is to rename at the call sites, not to add aliases in the core. Aliases would keep two vocabularies alive.

The mapping needs care. For the test receipt, the comment says a job stopped midway is left for the main loop to resume. That matches Interrupted, which the loop treats by disconnecting and which it never re-reports. NeedsAttention is the "half receipt on the device" case, so I use Interrupted. The constructor argument becomes load: true, and the state check becomes EcrState.Sale. I still need to check that DeviceSelectForm and EcrState really define those names. A build is the main check. A test should confirm that an interrupted test receipt still gets the note, and that sale totals are read only when the register reports an open sale.